The tests for the multi-ActiveX and document-coordinate samples only check wiring. They assert that the control bar's "cursheet" property points at the drawing's active sheet, or that a coordinate property flips between 0 and 1. A sample whose buttons did nothing would still pass. The tests should drive real mouse clicks and prove the visible behaviour: bar buttons add units to the running drawing, and switching coordinate modes changes what a click selects.

Right now ControlBarActsOnTheRunningDrawing only checks that vg1's ActiveSheet is the same object as vg2's "cursheet" property. The document-coordinate test clicks button2 and button1 and reads back Coordinate as 1 and then 0. Neither test shows that a user would see anything different. I'll use SampleWindow.MouseClick on the bar control vg2 at two button positions, (20,15) and then (100,15). Then I'll check that vg1's sheet holds "rect1" followed by "circle1", with the circle's Left at or beyond the rect's Right. That proves the second unit lands beside the first and does not overlap it.

For coordinates, I click at (150,90) in document mode and expect rect1 to be selected. After button2 the same click should select nothing, so UnitCount is 0. After button1 the click selects rect1 again. This ties the mode switch to hit-testing rather than to a property value. The click positions depend on the sample's layout, so the exact offsets need a check against where the bar buttons and rect1 really draw. The design-mode test moves from wiring checks to real clicks, and the DrawNewunitByMouse tests move from setting selections in code to real clicks and shift-clicks. So SampleWindow probably needs a shift-click helper as well.